The order-insensitive comparison of two EsdhParty lists uses the bare names `a` and `t` for its bookkeeping. The logic is hard to follow: a reader has to work out that the array records which list1 entry claimed each list2 entry. Rename these so the matching logic reads clearly on its own, with no change in behaviour.

The method returns false when the counts differ. Otherwise it fills an int array with -1. For each party in list1 it scans list2 and claims the first unclaimed entry that EsdhPartyEquals accepts, given writeAccessToDossierAllowed. It stores the list1 index in the array at that list2 slot. At the end any remaining -1 means some list2 entry went unmatched, so the method returns false. The existing comment already explains what `a[j]` holds, which shows the name alone does not convey it. I am renaming the array to claimedBy and the loop variable to claimant, and updating the comment to match.

I am leaving the greedy first-fit matching alone. Restructuring it, for example to use a bool array or LINQ, would risk changing which entries pair up when EsdhPartyEquals is not transitive. This is purely a rename. Tests covering equal lists, reordered lists, duplicates and mismatched counts should pass unchanged. Adding a duplicate-party case would help pin that behaviour down if none exists.